The sort dropdowns in the bag and on the chest screen offer no options, so players cannot sort their items. Each dropdown should list the sorts by tag, freshness, name and id. After a sort it should go back to a neutral resting entry, so the same sort can be picked again.

BuildChestScreen currently sets only the chest's ItemButtonPrefab from the ItemBox prefab. It leaves SortDropdownLeft and SortDropdownRight without options, and the bag tab's SortDropdown is built the same bare way. I'll add one shared array, SortOptions, and fill all three dropdowns from it with the existing Options helper. I'm using one array rather than separate lists because the three dropdowns must stay in step. Whatever handles a dropdown's choice probably maps by index, so a mismatch between them would sort by the wrong key.

The first entry, "Sort", is not a sort. It is the resting state that the dropdown snaps back to, so picking "Alpha" twice still fires a change each time. I still need to check that the selection handlers treat index 0 as a no-op and that the later indices line up with tag, freshness, alpha and id. The test should open the bag dropdown and choose "Alpha" from its list. It should then check that the occupied slots in the bag's first row, the unlocked one, are in current-culture name order, and that the caption reads "Sort" again.